The network page's code-behind still calls the view model's page-reload and DHCP-fetch actions with no argument. Those actions now take a parameter so they can also be driven from bound commands. The page must keep compiling, and its retry and DHCP buttons must behave exactly as before.

Today two handlers in the page's code-behind work the same way. Each casts DataContext to NetWorkPageVM, checks it is not null, and calls either vm.OnGetInfo() or vm.OnDHCPGet(). Any exception is caught and only logged, so a failed retry leaves the UI unchanged. Those methods on NetWorkPageVM are probably being reshaped to accept a command parameter, and that breaks both call sites. From code-behind there is no meaningful parameter to pass, so I pass null explicitly. I am not adding an overload on the view model, because that would keep two entry points alive for the same action. I still need to check that both methods ignore or tolerate a null parameter and don't dereference it. I am also adding the System.Windows.Controls.Primitives import, probably for primitive control types used elsewhere in this file; that needs a look.

A test should pin down three things. The retry handler still triggers a full reload through OnGetInfo. The DHCP handler still triggers OnDHCPGet. Neither throws when given a null parameter. The null-DataContext path should stay a silent no-op.